The Issue4 test suite still checks the lottery (RandomEntry) as if it drew with replacement: thousands of draws from one pool, with a weight ratio to match. The lottery now takes each winner out of its pool, so that check no longer describes it. Coverage of the lottery should live with the job that relies on this draw-once behaviour, and Issue4's header comment should say where it is tested.

Today `LotteryDrawsByWeightAndGivesMinusOneWhenEmpty` in Issue4Test adds ids 7, 8 and 9 with weights 1, 3 and 0. It draws 4000 times and expects between a fifth and three tenths of the draws to be 7. It also expects `Count()` to stay at 3 until `Init()`. `Get()` is changing to remove the id it picks from both `idList` and `weightList`. With that, the pool runs dry after two draws: only the zero-weight 9 is left, the sum is 0, and every later draw returns -1. The ratio assertion cannot hold, and the count drops after each hit. Rewriting the test in place would leave Issue4 testing a behaviour that belongs to a later job, so I drop it here. I also update the class comment: the lottery now sits beside the customers, the draw, the telephone, the price colours and the cat, which are tested with their jobs, and Issue17 joins that list.

The replacement test, in the Issue17 work, should pin down the new contract. Each positive-weight id comes out at most once. A zero-weight id never comes out. `Count()` falls by one per successful draw. `Get()` returns -1 once only zero weight is left, and again after `Init()`. The debug-list count test and the gacha box tests stay in Issue4 unchanged.